Once the last file arrives, the patch download loop tears down the downloader, even if the archive is still being extracted in the background. The unzip thread gets aborted partway, which can leave the installed files incomplete. The loop should finish only after extraction is complete.

Right now the download coroutine loops only while `_downloader.IsSleeping` is false. It calls `CheckUnZipComplete` at the end of each pass. When the downloader goes to sleep, the loop exits, logs "Run - 12" and calls `_DestroyDownloader`, and disposing aborts `_unzip_thread` even if it is still running. I'll expose `IsUnZipping` on the downloader, true while `_unzip_thread` is non-null. The loop condition becomes "not sleeping or still unzipping". I'll move `CheckUnZipComplete` plus the frame yield to the top of each pass, so the last unzip is polled before the exit test. The null check on `_downloader` now comes after that call, so that path still needs a look.

In the downloader, I'll change `Abort` to `Join`. An abort can stop extraction mid-file, while a join lets it finish. Since the loop now waits for the thread, the join should rarely block. I'll also stop `TakeErrors` from reaching into `_downloader`, so it returns only `_errors`. I still need to confirm that downloader errors reach `_errors` some other way. A test should check that the downloader is not destroyed while `IsUnZipping` is true, and that the extracted files are complete.